When the ship is steered with the on-screen touch pad, it keeps acting as if it were touched after the finger or mouse is lifted. The drag panel forwards only the press, so the release never arrives and the ship never returns to idle. Releasing the pointer should end touch control. Also, reading the analog stick, arrow-key pad and stop button should follow the way those controls now report their state as axis values, so steering and the stop-to-hover brake keep working.

Today Update only calls touchPad.OnUpdate on the touch pad, so the touch pad depends on someone delivering OnPointerUp. The drag panel passes on only the press, so IsControlling stays true after the pointer is released, and the drag speed is kept as the velocity the ship holds. I could make the panel forward the release too, but that means changing the panel's event plumbing. It is simpler to check here: if touchPad.IsControlling() is true and Input.GetMouseButton(0) is false, call touchPad.OnPointerUp(null) before OnUpdate, so the frame after release no longer drives the ship. I need to check that OnPointerUp copes with null event data. I also need to check that the input the test harness uses answers GetMouseButton from its held flag. The harness now sets Input.buttonHeld during a drag and clears it before the pointer-up.

The other part follows the controls' interface. ETCDPad and ETCJoystick give axisX and axisY as objects whose value is axisValue. ETCButton has no pressed flag, so I read axis.axisValue > 0.5f as pressed, matching the harness, which sets it to 1 or 0. The 0.5 thresholds for the arrow directions stay as they are. A test should drag the touch area and check that the ship follows while the button is held and goes idle once it is released. It should also check that the stop button still brakes the ship to a hover.